Paged queries return the requested window of rows, but the rows within a page can come back in any order. SQL Server does not promise that the outer SELECT over the ROW_NUMBER subquery keeps the inner ordering. Each page should come back in the same order as the query's sort.

The paging branch wraps the real query in a subquery that computes RowNum with ROW_NUMBER. It aliases that subquery with the table name, so the table-qualified columns from GetColumnsToSelect still resolve. The outer SELECT then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That filter picks the right rows, but the outer query has no ORDER BY. SQL Server may return those rows in whatever order the plan produces, and parallel plans especially can scramble them. Callers that show a sorted grid then see shuffled pages.

The smallest fix is to add ORDER BY RowNum to the outer query. RowNum already carries the intended sort, so I don't need to repeat the original sort columns or worry about their aliases resolving outside the subquery. RowNum is unique per row, so ties cannot reorder rows. A test should build a paged query and check that the SQL ends with the BETWEEN filter followed by ORDER BY RowNum.